When a custom method or operator in an extension or settings file is wrong (not a list, an entry that is not a hash, a missing or non-string key, a duplicate key), the start-up log reports the problem without saying which file it came from. The line just begins with ": ". Custom methods also lose their source file when they are registered. With several definition files loaded at start-up, this makes mistakes hard to track down. Every such error should name the file it came from, and each custom method should keep that file, just as custom operators already do.

The method and operator loaders in Environment walk the list of definition hashtables in descs. For each one they check the "method" or "operator" entry, validate every element, and write any problem to Me.StartupLog.Errors with the source file as a prefix. Every one of those prefixes reads desc("_src"). The operator loader, though, already passes desc("__src") to _LoadOperatorKeys_Aux when a definition is accepted. So within one function the same desc is read under two different key names. The double-underscore form is probably the one that gets filled in when the file is read, since that is the call that is expected to work.

A Hashtable lookup of a missing key returns Nothing, not an exception. VB string concatenation treats Nothing as an empty string. So today nothing crashes, but every validation message starts with a bare ": ". The error about a non-list method, a non-hash entry, a missing key, a non-string key or a duplicate key appears without a file name. On the method side there is a further loss: _LoadMethodKeys_Aux also gets desc("_src"), so each custom method is registered with Nothing as its source. Whatever that helper does with the source, such as its own error text or a help reference, has no file to show.

I will switch every read in both loaders to "__src". That matches the key the operator path already uses. An option the code hints at is to have the file reader also store an "_src" alias, or to look up both keys. That would hide the inconsistency instead of fixing it, and it would leave two names for one fact. Pulling the key into a shared constant would also help, but the smallest fix is to make these readers agree with the one that is already right. I will note the constant as a possible follow-up. The other sections that read desc entries, such as fonts and whatever else passes through similar loops, still need a look for the same single-underscore spelling. I am not assuming they are clean.

Some edge cases stay as they are. A desc that truly has no source entry, perhaps one built in code rather than read from a file, will still print a leading ": ". That is no worse than today. The duplicate-key check still relies on loadedKeys, and the first definition still wins. The message text, including the capitalised "Operator[" in the duplicate case, is left alone. Only the prefix changes.

Nothing else in these two functions needs to change. The success message "カスタムメソッド: … を追加しました" does not use the source. The loadedKeys bookkeeping is untouched. I should confirm that _LoadMethodKeys_Aux treats its source argument the same way _LoadOperatorKeys_Aux does. Until now it has only ever received Nothing, so any path that depends on a real value has never been exercised.

A test should load an extension file whose method entry is not a list, and one whose method element lacks a key. It should then assert that StartupLog.GetError() contains that file's name. It should do the same for operators, and for a key defined in two files, checking that the duplicate message names the second file. A positive case is worth adding as well. A valid method from an ext file should load, its success message should appear in the log, and its registration should carry the file name, so the method path and the operator path can be seen to behave alike.